Several shared UI components keep their captured Modal in fields with unclear numbered names such as modal2 and modal3. In each of these components the field is the only modal, so the number is noise and suggests a sibling that does not exist. The wanted outcome is a plain, consistent name for this field across all of them.

In this component the Modal reference is captured during BuildRenderTree into a field named modal2. It is then used to show the dialog after the POI is set up (the map is positioned only once the modal is visible) and to hide it again in HideModal. The component holds only one Modal, so the suffix carries no meaning. The same pattern appears in the upload and geometry components, some of which use modal3. The number is unclear in every case and makes readers look for other modals.

I'll rename the field to modal in each component and update the reference capture, the ShowAsync calls and the HideAsync calls to match. Behaviour doesn't change: it is the same field with the same capture sequence numbers. Because each field is private or internal to its class, no callers outside should break, though it is worth a quick search for stray uses. There is nothing meaningful to test beyond confirming that the project builds and that the modals still open and close.